When the code picks the current book, the list of books marked as default is held in a variable called `temp`. The name says nothing about what the list holds, so this file is harder to read and maintain than it should be. Give it a clear name across the file. App behaviour must not change.

In two places this file filters `DataManager.Manager.allBooksList` for entries whose `@default` is true and stores the result in a local called `temp`. If that list is non-empty, it sets `currentBook` to the first entry; otherwise it takes the else branch. The second place first copies the app delegate's `myBooksData.data` into `allBooksList` and mirrors it to `ZenteTec.DataManager.Manager.allBooksList`. The only problem is readability: `temp` hides that the list holds default books. I'm renaming it to `defaultBooks` in both places. I'm not pulling the duplicated selection into a shared helper, because that would change structure, and this is meant to be a pure naming cleanup.

The logic stays the same: the same predicate, the same null-and-count check, the same index 0. The null check is redundant because `ToList()` never returns null, but I'm leaving it so the rename stays mechanical. Each local is scoped to its own block, so nothing else in the file refers to it. There is no behaviour to pin down with a new test. A build is enough, plus perhaps a quick check that the default book is still selected on launch.